Today the test harness can only step a bare engine, so nothing checks how the game behaves from launch. I want tests that start the program the way the player would. They should see the splash hand off to the menu, and see which panels come up on a first launch versus a later one.

The existing Play base gives tests a fresh engine and a Frames helper that steps a fixed count. That works for unit-level scripts. A start-up flow, though, runs on fades and timed scene loads, so a fixed frame count is either too short or needlessly long and brittle. I'm adding a Game subclass of Play. Its constructor calls Scenes.Install, so the same scene builders the host program uses are registered. Start loads "Splash" the way Program.Main does. Until steps one frame at a time and stops at the first moment the condition holds. It gives up after a time budget measured in seconds, counted in Engine.FrameLength steps, and then checks the condition once more so a state reached on the last frame still counts. Shown checks that a named object exists and is active in the hierarchy, and it returns false when the object is missing instead of throwing.

Tests should fix two things. On a first launch, the logo fades in, the menu scene loads, and the brightness panel shows while the menu panel and the Continue button stay hidden. With a brightness already stored, the menu shows at once and the light's intensity matches the stored value.